When an audio ad's companion banner is missing, the banner UI can crash. This happens when there is no banner on screen and the skip or mute button should appear, and when a banner left over from an earlier ad is tapped while the current ad has none. If the banner fallback path runs more than once, the skip, mute and unmute handlers also get attached again, so one press fires them repeatedly. These paths should degrade quietly and each press should act only once.

Right now the code that reveals the skip or mute button stops the countdown animator. It then calls targetBanner.ShowSkipButton or ShowMuteButton without checking that targetBanner exists. If no banner is displayed, that throws before the web view branch ever runs, so the web view never gets its button either. The clickthrough handler reads playbackController.AudioAd.CompanionBanner.BackupBanner directly. A banner still on screen from a previous ad can be tapped while the current ad has a null CompanionBanner, and that ends in a null reference. In the backup-banner display path, OnSkipPressed, OnMutePressed and OnUnmutePressed are subscribed with += every time it runs. A repeated failure therefore stacks duplicate handlers.

I'll guard both banner calls with a Unity-style truthiness check on targetBanner, so a destroyed banner also counts as absent, and leave the web view calls as they are. A null companion banner gets the same treatment as a backup banner: the tap is ignored and no clickthrough opens. For the subscriptions, I unsubscribe all three handlers first and then subscribe them. That keeps the path idempotent without needing a separate tracking flag. Removing a handler that was never attached is harmless. Tests should check three things. Skip and mute with no banner still show the web view buttons. A tap with a null CompanionBanner does nothing. A fallback that runs twice invokes OnSkipButtonPressed only once per press.